When the custom note setting is opened from a job's properties, it offers only an Apply button. It also does not load the job resource set list, and it does not select the job's set. The user needs OK and Cancel, and the dialog should open on the job's current set. Then the choice can be handed back to the job the way the other resource pickers do.

In property mode the custom note dialog sets Buttons to Apply alone, and OKCancel only otherwise. The picker-opening code creates a CustomNoteModel and sets IsJobProp. It then loads the model, but it never calls SetModel for the job resource type and never sets JobRecSetName. So the model probably has no set list and no current set matching _strRecSetName, which defaults to "SYSTEM_DEFAULT". I want OK in property mode to carry the choice back through CustomNoteModel.Apply, so I use OKCancel in every mode instead of branching on isProp.

I call model.SetModel(model.JobRecType) and assign JobRecSetName before Load. JobRecType must be the job resource id (CUSTOM_NOTE) and not the generic ResourceType, or SetModel would load the wrong set list. The other pickers get the same setup: note, colour patch, trapping, the imposition template, watermark and form. A test should check that each picker type's set list loads, starts with SYSTEM_DEFAULT, and has the remaining sets in sorted order.